The CPU slot error and some other build messages now carry placeholder values, such as which rack and slot the CPU was asked for. Our UI tests still compare message text against the raw resource strings, so they no longer match what the build actually reports. The tests need to check the real, formatted messages.

The test builds the project through BuildCommand, collects every message text from storage, and asserts that the list contains Strings.CpuDataBase_CpuSlotError exactly and does not contain Strings.CpuDataBase_DiagMemSizeExceeded exactly. Now that these resources are format strings, the built text is the formatted result. The Contains check therefore fails. Worse, the DoesNotContain check passes no matter what, because a formatted message never equals its template. For the positive case I format the resource with the invariant culture and the values I expect. Outside a rack the CPU is asked for slot 0 of rack 0, so I use 0, 0, and I note that in a comment.

For the negative case I don't know the arguments ahead of time. I match on the literal prefix before the first '{', using an ordinal StartsWith inside DoesNotContain with a predicate. This depends on the prefix being long and specific enough not to match unrelated messages. That still needs a look, and it only works while the template starts with literal text. The visu verifier helper in the other test compares VisuObjectNotSupported the same way, so it gets the same prefix match.